When the Hornblower power finishes or is canceled, the horn keeps blowing. Its repeated blows continue after the power is over. The blows should stop as soon as the power ends, whether it ran its full course or was canceled, so the horn does not act beyond the power's lifetime.

Right now activation starts two coroutines, HornBlows and SpawnDesingrate, using the method-call form of StartCoroutine. ManagePowerDone only ends m_Effect, the speed effect. The horn FX is left to expire by its own lifetime, and nothing stops HornBlows, so it probably keeps looping past the end of the power. To stop it I need a handle. With Unity the simplest route is to start it by string name and then call StopCoroutine with that same name in ManagePowerDone. The other route would be to store the returned Coroutine in a field, but that adds state and a null check, and this class already seems to favour small, direct calls.

The string form only works if HornBlows is a method on this same MonoBehaviour. StopCoroutine by name is also harmless when the coroutine has already finished. SpawnDesingrate I leave as it is. The doc comment on ManagePowerDone needs updating to say it now ends the horn blows too. A test should check that once the power is done or canceled, no further horn blow happens.